The CommJob.JobTypes enumeration now uses a different set of member names: uploadGui, uploadGuiNonSync, downloadGui and reset. This page's CommServiceResult handler still compares JobType against the old names (DownloadInstanceData, DownloadAll, SyncUpload, Function). Because of that, it no longer matches the jobs it is meant to handle. The page should again refresh, finish its asynchronous steps and report communication failures for the current job types, the same way the sibling GUI pages do.

Today the handler checks three groups of job types. The first group is DownloadInstanceData or DownloadAll. The second is SyncUpload. The third is Function. Each branch looks at Success == 1, and several of them show the "dev2_sId_248" exclamation box on failure. The old member names are probably gone from CommJob.JobTypes, so these comparisons either do not compile or never match a JobType string that is actually sent. I map each branch onto the new vocabulary, following how the sibling pages handle this. The first branch becomes the non-synchronised GUI upload, uploadGuiNonSync. The second becomes downloadGui, the step that ends the asynchronous action. The third becomes reset. The branch bodies stay as they are. I keep the ToString() string comparison and do not switch on the enum, because every other page does it this way.

One thing needs a second look. After the change, the first condition tests uploadGuiNonSync twice, so the second operand adds nothing. The same duplication appears in a couple of other pages. Some pages pair uploadGuiNonSync with uploadGui instead, so whether this page should also accept a full upload needs checking. The "using static" import and the dropped VvoProgressBar reference in another page suggest CommJob's shape changed, so the remaining pages not yet updated need the same pass. A test should send a CommServiceResult for each of uploadGuiNonSync, downloadGui and reset, with Success set to 1 and then to a failure value. It should check that the matching branch runs and that a failure shows the message box.